Three failure paths in the message manager need fixing, and each needs a test against a real broker. A queue callback that acknowledges a message and then throws loses its channel, so later messages never arrive. A transaction begun before the broker drops the connection cannot be committed on the channel opened after the reconnect. A manager that owns its connection and is in a transaction leaves that connection open on dispose if the broker has already closed its channel. The consumer must keep working, the transaction must survive a reconnect, and disposal must release the connection.

In the consumer paths, when the handler throws, the catch sleeps and then calls `_Channel.BasicReject(deliveryTag, true)` with no condition. If the callback has already acked, that second settlement of the same tag is probably what the broker answers by closing the channel, and the consumer goes silent. In one path `wasCalled` is declared inside the try, so the catch cannot see it. In the other path the flag does not exist at all. I will hoist the flag above the try in both paths and set it inside the settle callback. Then the catch rejects only a message that nobody has settled. The test acks, records the order number, throws, waits, and publishes a second message. It checks that both "3" and "4" arrive, in that order.

For transactions, the channel setup after a reconnect applies `BasicQos` but does not run `TxSelect`. Commit on the new channel then has no transaction mode to commit. I would rather re-select in the setup when `_IsInTransaction` is set than track transaction state somewhere else. That keeps the mode tied to each channel the manager opens. The test begins a transaction, closes all connections through the broker's control tool, waits for the reconnect, sends, and commits. It then reads the message back from the queue.

Dispose currently calls `Rollback()` before the try. If the broker has closed the channel, as it does after an incompatible queue declaration, that call throws and `_Connection?.Close()` never runs. I will move the rollback and the channel close into one try that swallows `AlreadyClosedException` and `IOException`. The connection close goes in its own try so it always runs. The related changes in the connection manager go with this: Dispose now closes its connection and leaves the cache, and `CreateChannel` raises a connection error while no connection exists. The test counts the broker's connections, provokes `IncompatibleQueueException` on a manager that owns its connection, disposes it, and waits for the count to return.